Three gameplay problems need fixing, each with a scene test. A bat set to face its direction of travel loses its scale: any size other than 1 collapses to ±1, and its z scale is lost. A runner standing beside the edge of a floor, with ground under only some of its rays, stays up instead of falling. And pressing flip the moment the runner lands, while another press is already queued, handles the two presses wrongly. Scaled enemies should keep their size and depth, runners should fall off edges, and a press on landing should flip at once, with the queued press used at the next landing.

In WiggleScript, when faceDirection is on, localScale is set to a Vector2 of the velocity's sign and the current y. So the x magnitude is thrown away, and z, which a Vector2 does not carry, comes out as 0. I'll keep the sign from the velocity but multiply it by the absolute value of the current x, and pass y and z through unchanged. In the Game test I make the bat face its direction and give it scale (2, 2, 1). After it has moved, I assert that its x scale still has magnitude 2 and its z is still 1.

In TemMoveScript, the three ground rays are rounded to the nearest 0.5 and the smallest one becomes collisionDistance. A ray that hits nothing reports a distance of 0, so any single miss reads as grounded. That is why the runner hangs beside a floor edge. I'll check collider for null and treat a miss as float.MaxValue, so that the minimum comes only from rays that really hit. If all three rays miss, the result is MaxValue and gravity takes over. A test puts the runner at x 49.8 in the Tutorial scene and expects it at y -2.5 after 0.2 seconds.

Flip inverts normalGravity but leaves collisionDistance as it was before the flip, which is probably 0 when the runner was grounded. Until the next physics step, the runner can therefore look grounded on the new side. That would explain how a queued press is misapplied at landing. I'll set collisionDistance to float.MaxValue inside Flip. flipDistance is read from collisionDistance after the 0.02s wait, and I should check that a measurement has happened by then, so it doesn't become half of MaxValue. The test makes a press plus a click, expects y 2, presses again on landing, expects y below 2, and expects y 2.5 afterwards.